The sample view model's remove and long-running commands are built with ReactiveUI factory methods that the ReactiveUI version we are moving to probably no longer offers. The commands need to build and behave as before so the sample stays usable.

Today `RemoveCommand` comes from `ReactiveCommand.Create` with only a can-execute observable. That observable is true while `SelectedPerson` is non-null. The removal logic sits in a subscription on the command cast to `IObservable<object>`, which still null-checks. `LongtimeCommand` comes from `CreateAsyncTask`: it awaits `Task.Delay(3000)`, then shows a `MessageDialog`. I expect the newer API wants an execute delegate with typed parameter and result, and `CreateFromTask` for async work. For remove, I'll use `Create<object, object>` with an identity function, so the executed parameter still flows out as the command's output. That lets the existing subscription and guard stay untouched. Moving the body into the execute delegate would also work, but it restructures more than needed.

Tests should drive the commands through `Execute(null)` and `CanExecute(null)`. Remove must be disabled with nothing selected and enabled once a person is selected. After it runs, the person is gone and it is disabled again. The long-running dialog text must be absent shortly before 3000 ms and present soon after.